When a form shrinks down to a dialog with the grid hidden, its size comes out wrong. Under Mono without a window manager, the controls anchored to the bottom slide down over the buttons beneath them. Every dialog is also taller than it needs to be. The dialog should fit its controls with exactly the standard spacing below the lowest one, whatever the window frame looks like.

Right now the sizing code loops over Controls to find the lowest Bottom, skipping anything whose type name is "Panel". It then sets Height to that bottom plus DEFAULTSPACING plus 65, where the 65 is a guess at the title bar and borders. There are two faults. First, the docked hSplitter is not a Panel, and it reaches the form's bottom, so it sets the lowest point and each dialog grows by the spacing below it. I also skip controls whose Dock is not DockStyle.None, which covers the splitter and any other docked control. Second, the 65 only matches certain frames. When the real frame is smaller, as under Mono with no window manager, the extra height goes into the client area, and bottom-anchored controls move down over the buttons.

Setting ClientSize, keeping its current width and using bottom plus DEFAULTSPACING for the height, removes any dependence on the frame. I would rather do that than tune the constant per platform. A test should check that after the resize ClientSize.Height equals the lowest undocked, non-Panel control's bottom plus DEFAULTSPACING, and that the bottom-anchored controls stay above the buttons.